Counting the images attached to a land survey report section builds its query by pasting the adjustor ID, report number, chapter and row number straight into the SQL text, escaping quotes in the report number by hand. That makes the count depend on how each value happens to be formatted, and report numbers containing quote characters rely on the manual escaping being right. The count should instead pass these four values to the database as separate values. The count it returns for each chapter and row must stay the same.

Today Fun_画像ファイル数 assembles a SELECT COUNT(表示順) over 調査報告書画像情報 with a StringBuilder. It concatenates G_選択土地家屋調査士 unquoted, wraps G_報告書番号 in single quotes after doubling any apostrophes, and appends int章 and int行番号 via ToString. It then hands the text to Fun_GetTableDataMDB. Every value is rendered into SQL, so correctness hinges on the string formatting and on that Replace call.

I want a fixed query string with four ? placeholders and the values bound as parameters. Jet through OleDb binds parameters by position, not by name, so I build the list in exactly the order ID, 報告書番号, 章, 行番号. Each parameter comes from DbProviderFactories.GetFactory("System.Data.OleDb").CreateParameter(), and only its Value is set. Fun_GetTableDataMDB takes only a SQL string, as far as this call uses it, and probably offers no way to pass parameters. So I open a DA11_MdbAccess on a Jet connection string built from G_DBPath and call its GetData(sql, params), disposing both the access object and the returned DataTable. I'd rather do that than keep escaping by hand, which only covers the one text column.

For edge cases, int行番号 still defaults to 0 and is now bound as an integer. The parameter types are inferred from the values, so the ID's runtime type still needs a look. COUNT always yields one row, and the existing null and row checks plus the Val conversion stay as they are. A test should seed image rows and check that the count is right for a given chapter and row, that rows for other chapters or rows are excluded, and that a report number containing an apostrophe is matched exactly.